The test suite picks a free loopback port in two places, each with its own copy of the same socket-probing code: the plugin harness when it starts its coupon server, and the client coupon service tests. The two copies can drift apart, and each new test server would need a third. The tests should share one way of getting a local address on a free port.

Today the harness constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds a "http://localhost:{port}/" prefix for its Server. ClientCouponServiceTests repeats these steps to build the prefix for its CouponServer. I'll move the probing into a public static method on PluginHarness that returns the prefix string. Both servers take that string as their first argument, so the helper returns the whole prefix rather than only the port. Putting it on the harness avoids a new utility type, since the tests already depend on it. The window between stopping the probe listener and the server binding the port stays as it was; this is a refactor, not a fix for that.

With the helper in place, ClientCouponServiceTests no longer uses System.Net or System.Net.Sockets, so those usings go. An unused System.Text using in another test file can also go. There is no new behaviour for a test to pin down. The existing tests should still start their servers and reach them through the prefix.